Voiding a sale, or handling its return, does not reliably update the electronic payment queue. The original sale's queue entry should be marked as voided but is left untouched. When a credit note is generated with a collection recorded but no original payment, the note's own queue entry should be removed and stays instead. The cash register closure check also runs against a queue type that no entry carries. Every lookup should find the entries the insert actually creates, so that voided sales and notes are reflected correctly in the queue.

Right now the insert side of the queue writes one of two types. It uses `clsInfoRegistroPagoCola.Tipos.POS` when the document is a `NotaCreditoCXC` or `NOTA_CREDITO_2`, and `Tipos.Factura` otherwise, with state `Estados.Generado`. The void and return paths in this file look entries up by other types. Three calls to `CargaRegistroPagoCola` ask for `Tipos.Ventas` when they want the original sale, and the credit-note cleanup asks for `Tipos.TransaccionCredito`. Nothing ever writes those types. So `infoRegistroPagoCola` is probably always null, and the null guards quietly skip both the `Anulado` update and the `EliminarRegistroPagoCola` call. The callers of `ValidarCierreCaja` in the UI pass `Tipos.Ventas` as well.

The root cause is that the `Tipos` enum has drifted. It carries `POS`, `TransaccionCredito` and `Ventas` next to the original `Factura`, `Recibo`, `NotaCreditoCXC` and `Ninguno`. `Estados` has the same problem with `Activo` and `Generado`. Different call sites picked different members for what is meant to be the same entry. I could keep all the members and add mapping at each lookup. But the duplicates are exactly how the mismatch crept in. I'd rather collapse to one vocabulary. A sale is `Factura`, a credit note is `NotaCreditoCXC`, and a newly queued or reactivated entry is `Pendiente`. Then I drop the extra members so the compiler reports every site still using them.

In this file, the three original-sale lookups switch to `Tipos.Factura`, and the note cleanup after `notaGenerada` switches to `Tipos.NotaCreditoCXC`. Elsewhere the insert has to write `NotaCreditoCXC` and `Pendiente` so its output matches these lookups. The reactivation path that sets `Estados.Activo` moves to `Pendiente`, and both `ValidarCierreCaja` callers pass `Factura`. The comment near the first lookup names a type that does not match any enum member. I should reword it so it describes what the code now looks for.

There are edge cases to check. The queue probably stores the enum as an integer. Any rows already saved with type 4, 5 or 6, or state 3 or 5, will no longer match a named member, and lookups by `Factura` or `NotaCreditoCXC` won't find them. Whether existing data needs converting still needs a look. I should also confirm how `ValidarCierreCaja` uses its type argument, because changing it from `Ventas` to `Factura` may change which queue rows it inspects. The `-1` passed to `ModificarRegistroPagoCola` in the reactivation path stays as it is.

Tests should pin down four things. Voiding a sale with a queued `Factura` entry leaves that entry in state `Anulado`. The return path that generates a note with a collection but no original payment deletes the note's `NotaCreditoCXC` entry. Inserting a credit note queues it as `NotaCreditoCXC` with `Pendiente`, and an invoice as `Factura` with `Pendiente`. The void path still completes without error when no queue entry exists.